The reflection-based field validator in this class is hard to read and review. Its helper class and main validation loop use names that say nothing about what they hold, such as key_info, diyType, td, sb, tdkeys, raiskeys and raistype. It also has casts of int values to int and an extra string conversion on the tag check. I want the names to say what each value is and the redundant conversions gone, so the matching logic is easy to follow. Validation results must stay exactly the same.

The validator reads T's public properties and the object's public fields and turns each list into MyCheckField entries with toKeys. Each entry carries a key and a position in its source array, and the position is stored in a field named key_info. The method walks every field and looks for a property with the same key. On a match it reads the field's type and value and passes them to getControlTag. It returns false on the first failure. Otherwise it removes the matched property and leaves the outer loop once no properties remain. The logic is sound, but the names hide it. key_info is really an index, td and tdkeys are the properties, sb and raiskeys are the fields, and diyType is just the object's type.

I'll rename these to match their roles. The MyCheckField field becomes an index, the setIndex parameter gets a matching name, and the locals become objType, props, propKeys, fields, fieldKeys and fieldType. The (int) casts on values that are already int do nothing, so they go. I'm deliberately not restructuring the match, for example into a dictionary lookup. That would risk changing which property a field pairs with and the order in which failures are reported. This is meant to be a pure readability pass. The j-- before break is dead, but I'll leave it because it's harmless and removing it isn't the point here. toKeys and getControlTag stay as they are.

The one change that isn't purely cosmetic is the tag check, which becomes !"".Equals(stags) instead of calling stags.ToString(). If stags is declared as a string, which its name and the string splitting that follows suggest, the two forms are equivalent. If it is typed as object, for example taken straight from a control's Tag, string.Equals(object) only returns true for an actual empty string. A non-string tag whose ToString() is empty would then be treated differently. I still need to check how stags is declared before relying on this.

Tests should confirm that behavior is unchanged. Fields that match properties pass or fail according to their tags. The method returns false at the first failing field and true when no fields match. An empty tag string is treated as having no rules. Unknown tags are still skipped.